The ad config parser uses vague, recycled local names. `temp` holds an `XQADConfig.ADData` in two loops and also an `XQADConfig.ADMode` during mode matching. The weight case stores `Convert.ToInt32` into a throwaway local before assigning it. The same kind of sloppy naming (`patf`, `naAndroidADType`, `strTalbe`) runs through the neighbouring loader and request code. The parser should read clearly, so that reviewers can follow which value is an ad entry and which is a mode, without any change in behaviour.

Right now the parser splits the config into `dataStrs` and runs each entry through `parseConfigNet`. It keeps the result in a local called `temp` and skips any entry whose `adMode` is `ADMode.Count`, whose `pid` is empty, or whose `disable` flag is set. A second loop reuses the name `temp` to log every surviving entry. Inside the "mode" handling, a third `temp` holds the candidate `ADMode` while the code compares names case-insensitively against `kv[1]`. Three meanings under one name is the real readability problem. Nothing is broken functionally.

I'm renaming the entry locals to `adData` and the enum candidate to `mode`. That matches the `adData` the parse routine already uses for the object it fills, so the vocabulary stays consistent. In the weight case I'll assign `Convert.ToInt32(kv[1])` directly to `adData.percent`. The assignment stays inside the existing try, so a bad number is still caught by the same catch, and a failed parse still leaves `percent` untouched. I'm deliberately not folding the two loops together or changing the filter order. The log format and skip conditions must stay byte-for-byte identical.

The sibling files get the same treatment: platform-string locals become `platform` and the table variable becomes `table`. The URL query keys and resource paths they build stay exactly the same. One related fix does change a check. The mode lookup elsewhere compares the index against a literal 6, and it should compare against `(int)XQADConfig.ADMode.Count`. Whether that alters results depends on what `ADMode.Count` currently equals, which I still need to confirm. A test should feed a mixed config string and pin down which entries the parser keeps and their mode, pid and percent. It should also cover a non-numeric weight and mode names in mixed case.